The machine-data analyzers' solutions run a command named "DiffComponent.MachineDataUpdate". The Diff component offers no commands today, so that command cannot be found. It is wanted so that a solution can bring the project's motion unit up to the variant it made, and the unit keeps its name.

DiffComponent currently serves only services through IServiceProvider: the compare service and the kinematic machine matcher. It does not override Commands. So a lookup by the name "DiffComponent.MachineDataUpdate" finds nothing, and the analyzers' solutions have no way to run the update. The command itself lives in a separate class. It needs the compare service, and the component already provides that. So I override Commands to return a single MachineDataUpdateCommand and pass `this` as its service provider. I create the array lazily and cache it in a field, so repeated enumeration hands back the same instance. I don't build it in the constructor. Passing the component rather than a resolved ICompareService keeps the command decoupled from how the service gets built. I also extend the class summary to name the command.

A test should start a framework with the Diff component and fetch the command by name. It should check that the command is Disabled for a unit with a different number of axes and Enabled for a matching pair in either order. After Execute, the robot should carry the variant's lower software bound and still be the same object with its own display name.